In Combat_Handler, two local variables have names that hide what they hold. In the random encounter check, the index of the single enemy picked for the roll is called `randomEnemies`, as if it were a collection. In the enemy's turn, the index of the randomly chosen attack is called `data`, which says nothing about its role. That makes the encounter and enemy-attack code harder to read and review. I want both locals renamed so their names say what they are. Combat behaviour should not change in any way.

The encounter routine draws one index with Random.Range(0, enemy.Length). It compares a float roll against that enemy's encounterChance and, if the roll is lower, assigns that enemy to setEnemy.enemyObject. The variable holding that single index is called `randomEnemies`. The plural suggests a list or count, and a reader scanning `enemy[randomEnemies]` has to stop and check. The enemy's turn does the same with attacks: Random.Range(0, attackList.Length) wrapped in Mathf.RoundToInt gives an index named `data`. That index is then used five times in the mana check, the damage formula, the mana deduction and the dialogue call. A generic name there hides the fact that the attack is picked at random.

I'll rename them to `randomEnemy` and `randomAttack`. Both are locals, so every use sits in its own method. The encounter variable appears in the roll comparison and the assignment. The attack variable appears in the else branch that handles the enemy attack, and I need to catch every index there. Missing one would not compile, because the old name would no longer exist, so the compiler guards against partial renames. I'm leaving the Mathf.RoundToInt call as it is. It is redundant on an int, but removing it is a separate cleanup and not part of a pure rename. The existing comments about Random.Range excluding the upper bound still hold.

One thing still needs a look. The enemy-turn method builds a `damageAttackIndices` list in code I'm not touching, and if `data` was referenced in that section too, those uses must be renamed as well. Again, the compiler would flag any I miss. Nothing outside this file can depend on these locals.

Since behaviour is meant to be identical, a test should fix the outcomes rather than the names. With a seeded random state, the same enemy should be chosen and the same encounter decision made. On the enemy's turn, the same attack, mana deduction, damage to player.currentHP and dialogue arguments should result before and after the rename.